If the VO9 data file cannot be opened, the program prints "VO9 file creation error" and then crashes later, when closing the file or counting records. A missing or unopenable file should not crash the program. The close call should do nothing, and the record count should be zero.

Right now the open routine assigns myFileStream inside a try block. Its IOException handler only prints a message. The close routine calls myFileStream.Close() without any check. The record-count routine divides myFileStream.Length by RecordLength, also without a check. If the open failed, or if the stream never got assigned, both calls go through a null reference. That raises a NullReferenceException, which the IOException handlers do not catch. The same pattern appears in the sibling subset readers (VO9_Bin, SUZ, HON, YAM), so I am applying the same fix across all of them.

In the catch block I set myFileStream to null. That way an old stream from an earlier open can't be used by accident after a failed reopen. Then I guard Close and Length with a null check. I could catch NullReferenceException instead, but that would hide real bugs. The record count keeps its default of 0, so callers looping over records just do nothing. Other readers and writers of myFileStream in this file probably need the same guard, and I still need to look at them. A test should open a nonexistent file and then check that the record count is 0 and that closing the file does not throw.